For both ASD and LRFD, the adjusted compression-perpendicular-to-grain value (Fc⊥') comes out wrong whenever the wet service factor for Fc⊥ differs from the one for shear. The calculation currently applies the shear wet service factor (the CM used for Fv) to Fc⊥. Table 4.3.1 calls for Fc⊥ to use its own wet service factor. Fc⊥' should use the correct CM in both design methods so that bearing checks in wet service conditions are right.

Right now, when the code fills `b.temp` with the adjusted Fc⊥ value, it passes `cmFv` as the wet service factor. It does this in the ASD path through `GetASDfPrimeCperpendicularTable4_3_1` and in the LRFD path through `GetLRFDfPrimeCPerpenTable4_3_1`. `cmFv` is the same local that feeds `GetASDfPrimeVTable4_3_1` for Fv'. That is a copy-paste slip. The wet service factor for Fc⊥ is generally not the same as the one for shear, so any member flagged as wet gets the wrong bearing capacity. Dry conditions hide the bug because both factors are probably 1.0 there.

The Fc⊥-specific factor is already stored in `b.temp` under `Ch4DesignItems.cmFcPerpen`. I plan to read it from there and cast `.unitVal` to `UnitLess`, the same pattern the surrounding calls use for `ct`, `ciFcPer` and `cb`. I could add a new local next to `cmFv` instead, but reading from `b.temp` keeps a single source of truth. The downside is that the indexer throws if `cmFcPerpen` is missing. I need to confirm that both paths always add that key before this point, because a missing key would now raise an exception instead of quietly using the wrong factor. The function signatures stay the same, so nothing else should need to change. It is still worth checking whether any other caller passes `cmFv` for Fc⊥.

A test should set up a wet-service case where CM for Fc⊥ differs from CM for Fv. It should then check that Fc⊥' in both the ASD and LRFD results equals the reference value times the Fc⊥ wet service factor along with Ct, Ci and Cb. It should also check that Fv' still uses `cmFv`.